The interstitial ad appears at the wrong moment. Today it shows when the player backs out of a round's summary, classic or team, so it interrupts someone browsing summaries rather than coming at the natural break after playing. It should instead appear once, when the player leaves the finished round's own view on the way back to the summary. It should not appear while they step back from the stats to the round view. Tests should cover this, and also check that a notification refreshes the dashboard's game lists.

Right now the scene builder attaches a plain AdsInterstitialController to the round's view, "GameView", without setting "showAdOnBack". Near the end of the build it adds controllers with "showAdOnBack" true to the classic summary object and to "TeamGameSummaryController". So the interstitial fires when a summary is left. That is tied to summary navigation, not to finishing a round. A player who opens several summaries sees ads for reasons unrelated to play, and the break right after a round gets none.

The simplest fix is to move the flag to where the break really is. I'll create the game view's AdsInterstitialController through SceneBuilder.Add with "showAdOnBack" true, and drop both summary registrations. I won't keep the summary ones and try to tell apart where the player came from. That would need state tracking, while the round's view already sits exactly at that point. One edge case matters. After the round, the stats screen is on top, and Escape from it returns to the GameController. That step must not count as leaving the round's view. The next Escape does leave it, and that one should show exactly one interstitial and land on ClassicGameSummaryController. Team rounds probably share the same game view, but that still needs a look.

The test InterstitialAfterARound counts AdSupport.Interstitial.OnInterstitialShown. It unsubscribes in a finally block so the counter cannot leak into other tests. It asserts zero interstitials after the first Escape and one after the second, then waits for the summary. Separately, I'm adding NotificationRefreshesTheDashboard. It invites the signed-up player from a bot, then fires a non-numeric notification event, and the cached invites must stay empty. Then it fires "2", and the invite must appear in GameMethods.GetAllGameListsFromCache().